Each device-family collector in GetData saves its results through its own differently named routine, even though they all do the same two jobs. One writes one row per supply level read; the other stores the device's inventory and configuration report. In this collector they are called Grava_Historico and GravarDadosImpressoraSql. Other collectors use AddSupplies, GravaSuprimento, MontaInserts, ADC_Filial, ImportDeviceDataA, Escreve_XML_eventos and Write_Data_Millennium_2. Reading or changing the persistence flow means learning every variant. I want each job to go by one consistent English name in every collector, with no change in what is saved or when.

In this collector, each supply block works the same way. It queries the description, sets the type and colour, and works out nivel_pc either as a ratio of two integer queries times 100 or, for the last supply, as a direct integer read. It then appends a detail line to _detailLines and calls Grava_Historico with twelve arguments. Later, inside a Try, it calls WriteXMLData and then GravarDadosImpressoraSql with fifteen arguments describing the device. The sibling partial files of GetData follow the same pattern under other names: AddSupplies, GravaSuprimento, MontaInserts and ADC_Filial for the per-supply row, and ImportDeviceDataA, Escreve_XML_eventos and Write_Data_Millennium_2 for the device-level report.

The trouble is only naming. The per-supply calls always take twelve arguments and the inventory calls take fifteen. Even so, nothing at a call site tells a reader that these are the same operation. The names mix Portuguese and English and hint at different storage (history, SQL, XML). I plan to call them SaveSupplyLevel and SaveInventoryReport everywhere, so the two roles are plain wherever a collector persists data.

I could leave the old routines in place and add thin wrappers, or add comments pointing out the equivalence. Wrappers would double the number of names rather than reduce it. Comments drift. Renaming the call sites directly keeps each argument list exactly as it is, so there is no risk of reordering fields. That matters here, because the argument positions differ in meaning across collectors. The fourth argument is host_name here, SNMP_Valor_OID_B_W in another collector and xProduct in a third.

That variation is the main thing to check. All these routines live in the same partial class. Giving them one name with the same arity only compiles if the parameter types differ enough to form distinct overloads, or if the definitions are merged into one shared method that every collector's values fit. I still need to look at each old definition's parameter types, and at whether they write to the same target. Some of them may produce XML and others SQL, and a merge must not change that. Whatever holds, every old definition has to be renamed or folded in, along with any other callers of the old names elsewhere in the project. Comments that still use the old names also need updating, such as the one saying MontaInserts receives the compact strDate and the one about ADC_Filial sharing field values with the detail line.

The behaviour in this file should stay put. The comment above the first call says the history row is written before the next supply is queried, so rows for earlier supplies survive if a later query throws. Keeping each call in the same position after its detail line preserves that. SaveInventoryReport stays after WriteXMLData inside the Try, so a WriteXMLData failure still skips it and lands in the existing Catch.

A test should run a collector against a stubbed query source and record the persistence calls. It should check that one supply row is saved per supply, with the same values and in the same order as before, including the direct-percentage last supply. It should check that a query failing partway leaves the earlier rows saved. It should check that the inventory report is saved once and only after WriteXMLData succeeds. Repeating this for each device family would catch any overload that resolves to the wrong implementation.